The bot-plan test splits the generated plan text with its own private line-splitting helper instead of reading the lines the way the text box itself exposes them. The test should read the plan's rows directly from the text box. That way it checks what a user actually sees and carries no extra helper code.

Right now HelperTests has a private shared Lines function. It swaps vbCrLf for vbLf and splits on vbLf, and BotPlanHasFourteenRisingRowsAndTheClosingRule runs bot.TextBox1.Text through it. This reimplements something the control already gives us: TextBox.Lines returns the text split into rows. So I'll index bot.TextBox1.Lines directly and delete the helper. The assertions on plan(0), the forty-space prefix plus tab plus insulin name, and the later date rows stay as they are.

One edge case needs care. TextBox.Lines treats CR, LF and CRLF as line breaks, while the helper only split on LF after normalizing CRLF. If the generator emits plain vbCr anywhere, the row count could change, so I still need to check how Button1 builds the text. A trailing newline would produce an empty last element in both cases, so indexing by row should behave the same. I should also check whether any other test called Lines before removing it.